Several panels reach the theme service through the fully qualified name Core2.AppContext2.Instance. In the order-entry account panel this long prefix appears in the theme-change handler, in the code that greys out inactive account rows, and in the checks that paint failing cells red. The same pattern is repeated in account selection, positions, alert actions and builder panels. It is noisy and inconsistent with how other types are referenced. I want these call sites to refer to AppContext2 by its short name, with no change in what is displayed.

In this panel every theme lookup goes through Core2.AppContext2.Instance.ThemeColors. ThemeChanged reloads removeIcon and removeHoverIcon from the "common_icons.16x16_icon_remove_default.png" and "_hover.png" bitmaps. It then sets the panel BackColor from Window_BackgroundColor and copies that value to accountTablePanel. The row update code picks MamAccountMrg_QuickTableRow_Disabled_ForeColor when AccountItem.IsActive is false and TableForeColor otherwise. The validation block fills cells 11, 14, 1 and 4 with TableValueRedBackColor: cell 11 when margin requirement exceeds available margin, cell 14 when AfterTradeFunds is negative, cell 1 when GetQuantity() is not positive, and cell 4 on an account type mismatch.

Nothing here is broken. The problem is the repeated namespace prefix. It makes already long lines longer. It differs from how the rest of the file names types such as AccountType. It also ties every call site to the Core2 namespace spelling. The same prefix appears across several other panels that handle theme changes, so I am making the same edit there: account selection, including its Dispose call to RemoveThemeChangedHandler, positions, alert actions and builder panels. Files that use AppContext2 the same way should get the same treatment so the codebase reads uniformly.

I considered one alternative: caching AppContext2.Instance.ThemeColors, or the Colors object, in a field or local. I am rejecting it. The theme can change at runtime, and ThemeChanged exists because those values change. A cached reference could outlive a theme switch and leave rows painted in old colors. A using alias for the type would also shorten the lines, but it brings nothing over the plain name if the Core2 namespace is already imported. So I am only dropping the qualifier and leaving every lookup evaluated at the moment it is used, as it is today.

The main risk is name resolution. The short name AppContext2 resolves only if Core2 is imported in this file. That probably holds, since other Core2 types may already be used unqualified, but the import list still needs a look in each file I touch. I also have to make sure no other AppContext2 exists in OrderEntry2 or another imported namespace. If one did, the short name would become ambiguous or, worse, quietly bind to the wrong type. The qualifier may have been there for exactly that reason, so I will search the project for other declarations with that name before relying on it.

Only the way the type is named changes. The conditions stay exactly as they are: the margin comparison, the AfterTradeFunds < 0 test, GetQuantity() <= 0, and the wasActiveUsd != currentActiveUsd check. The cell indices, the HasError flags and the errorMessageTooltip assignments are untouched too. The existing comment notes that each failing check overwrites errorMessageTooltip, so a row with several problems shows only the last message. I am leaving that behaviour alone here; it is outside this cleanup.

For verification, the main check is that the solution compiles in every affected project, because an unresolved or ambiguous name shows up there. Beyond that I want a check, manual or automated, that switching themes still refreshes the remove icons and background colors here and in the other panels. Inactive accounts must still render with the disabled fore color, and each of the four validation failures must still paint its cell in the red background and set HasError.